The monitoring Event type no longer builds against the reworked BenchmarkRunEventArgs. The run events now carry the workload by name, plus a set index and a repeat index. Monitoring should keep recording the workload, set and position of each run event so that event logs stay correct.

The Event constructor copies fields out of BenchmarkRunEventArgs. Today it reads m_WorkloadId directly into Workload, and it reads m_PhasePassIndex and m_PhaseSetIndex into RepeatIndex and SetIndex. The new run code tracks a set index and a repeat index, and the example prints e.m_Workload next to e.m_Set, so the args probably now expose m_Workload as a string and m_RepeatIndex and m_SetIndex in place of the old fields. The set is already a string that gets converted through WorkloadSetTypeUtil.GetByName. I'll treat the workload the same way by going through WorkloadTypeUtil.GetByName. That keeps Event's typed Workload property as it is, so consumers of Event don't need to change.

One edge case needs a look. Some events, such as BeginBenchmark or system info collection, raise no workload, so the name may be null. I need to check that GetByName handles null or unknown names the way the set lookup does. A test should build args for a workload event and for a non-workload event. It should then assert that Workload, WorkloadSet, RepeatIndex, SetIndex and Type map across correctly.